After I draw a circle, table or OLE object on a layout, my next click on another element does not select it. After drawing a rectangle, that same click does select the element. Every insert tool should leave the layout ready for normal selection, so I can go on working with the mouse without first switching tools again.

Each insert routine in this region ends by resetting ClickType to LayoutClickType.None. That covers the drag-based method just before AddEllipse, AddEllipse itself, both AddTable overloads and AddOleObject. The comment in the first one says the reset happens on every branch, including a cancelled or too-small drag, so that "the next click is then handled as an ordinary one". But an ordinary click means selection, and None is probably not treated as Select by the click handling. So the element under the cursor is never picked, and that explains the gap between a circle and a rectangle.

I could instead make the click handler treat None like Select. But None may carry its own meaning elsewhere, so I'd rather not widen it. I'll set LayoutClickType.Select at every one of these reset points. The reset stays unconditional, so cancelled and too-small drags also fall back to selection. Rectangle insertion should still be checked to confirm it ends the same way. A test should draw a rectangle and then a circle, click inside the rectangle, and assert that SelectedObjectKeys holds exactly the rectangle's key.